Code all over the game reads user info fields with bare numeric indices, such as getInt(34) for VIP level or getInt(3) for player level. This is hard to read and easy to get wrong. The turntable free-spin check in GDGacha should refer to the VIP level field by a meaningful name, consistent with the rest of the UI code.

In GDGacha, the turntable gate reads the used count from getByteNum(15). It adds the Conf value "num_turntable_free" to the VIP table's "turntable_free" entry, looked up by GameData.UserInfo.getInt(34). It opens GUITurnTable only when the used count is below that sum. The 34 is a magic number. The same index also appears in GUITurnTable, GUIRush, GUIVIP and the daily task code. If any of these typed a slightly different index, the game would still compile and quietly read the wrong field.

I am replacing 34 with the named index GDUserInfo.IDX_vip, the same name the other files use. Behaviour must not change, so IDX_vip has to equal 34, and I should confirm that in GDUserInfo. The getByteNum(15) index is a different kind of access, and I am leaving it alone. A useful test checks that the free-spin limit for a given VIP level is the same before and after the change.